Three of the JSON-callable entry points still just throw "TODO IMPLEMENT async variant": SyncVideoFilesByAudioHistogram_Async, TestSyncVideoFilesByAudioHistogram_Async and CheckForSpeech_Async. A caller going through the async bridge (the editor passes a JSON string and gets one callback) therefore cannot sync two videos by their audio, preview the sync command, or check a file for speech. The typed methods already do the work. The async forms should accept their arguments as JSON and report results through the single callback, so these features work from the editor.

Each of the three _Async methods throws at once. The typed counterparts already exist. SyncVideoFilesByAudioHistogram and TestSyncVideoFilesByAudioHistogram take two input paths and a three-argument callback. CheckForSpeech takes a path, two ints (lowpass and highpass), two strings (silenceDuration and noiseLevel) and a callback. So the missing piece is adapting the bridge's JSON-string-plus-single-callback shape to those signatures, not new media logic.

I'll parse with getJsonObj as the other async methods do and read the keys by the parameter names: input1/input2, and fullFilePath, lowpass, highpass, silenceDuration, noiseLevel. The ints go through Int32.Parse on ToString(), so either a JSON number or a numeric string works. The sync callbacks give three values, but the bridge only passes one object, so I'll pack them into an array in callback order. I won't pick one value or build a dictionary, because the caller needs all three (success flag, per-file trim info, or the command). CheckForSpeech can forward the callback unchanged, since its callback already takes a single object. If a key is missing, the dictionary lookup throws, and that seems acceptable for malformed input.

Tests should run through the host. For sync, build two clips whose second audio track is offset by roughly one second. Check that the result array carries the success flag, that only the second file is trimmed, and that its seekInMS is near 1000. Check that the test variant's command seeks the second input and maps the right audio stream. For speech, use a tone between 1s and 2s and check the start and end milliseconds and the silence percentage.